The Domination PvP mode has fallen out of step with the shared simulation and geometry APIs that it overrides and calls. Its sight-circle override, its minimap view rectangles and its doodad spawning at map load no longer match what the base mode, rotated rects and doodad rules now expect. The mode needs to build and behave as before: same sight circles, minimap rects and doodads.

Today `GetCustomSightCircles` declares its collection with named tuple elements, `(Circle circle, object stealthOverrider)`. C# rejects an override whose tuple element names differ from the base, so I match the base form, which is probably the unnamed `(Circle, object)`. The loop body only adds items, so it needs no other change. `GetMinimapViewRects` casts `minimapRot` to float before `RotateAroundCenter`. The rect API probably takes a `Halfling.Geometry.Direction` now, so I pass it straight through and drop the cast rather than keep a float path. I still need to check that it means the same angle.

For map doodads, `rules.SpawnAt(Sim, center, rot, r)` probably no longer resolves as it did. I pass the trailing arguments explicitly as null, null, null and false to keep today's behaviour. I still need to confirm against `SpawnAt` that these really are the neutral values. A test should load a Domination map and check that the same doodads appear, that spawn-point sight circles still reach the team, and that the minimap rects line up with the capture and spawn circles under rotation.